In MovementTracking3D, two of the spline helpers compute their Hermite result into a temporary variable named P and then immediately return it on a separate line. This adds noise to small math routines. The helpers should return the blended value directly. The result must stay exactly the same for every input, because other movement code depends on these interpolations.

The first helper builds tangents from the rotations of A and B. The second, SimpleSplineSolver, builds tangents from Quaternion.identity. Both scale the tangents by AS and BS and blend them with pA and pB using the h0 to h3 basis weights. Each stores that sum in a local P, leaves a blank line, and returns P. The local is never read again and never changed, so it adds nothing. I want each function to end by returning the weighted sum h0 * pA + h1 * pB + h2 * tA + h3 * tB directly.

The expression, its operands and their order stay the same, so the floating-point results should be bit-identical and no caller needs a look. I am leaving the rest alone on purpose, including the Matrix4x4.TRS tangent construction, even though it is heavier than it needs to be. Rewriting the tangent math could change rounding, and that belongs in its own careful change. The SplineSolver overload that takes four points is also out of scope here. If there are tests, they should compare outputs at s of 0, 1 and a midpoint before and after, to confirm the value does not change.